The cube-building and touch-collider setup code in MakeshuffleCube is hard to read. Prefab loads cast the result of the generic Resources.Load<GameObject> back to GameObject, which is redundant noise. The touch-check block uses names like go3, temptouchChekc, tempCc and temp that say nothing about what they hold, and one is misspelled. I want this section tidied so it reads clearly: no pointless casts and descriptive names for the touch-check prefab path, the instantiated object and the per-child data. Nothing about how cubes or touch colliders are created or registered may change.

Right now each cube is created by instantiating Resources.Load<GameObject>(prefabName) with an extra "as GameObject" cast. The same pattern appears in the fallback to "Prefabs/CubeObject0", in the later nested x/y/z loop, and in the TouchChecks_ load. The generic overload already returns a GameObject, so the cast does nothing. It only suggests that the value might be of another type, which misleads the reader. I drop the cast at all four call sites. The Instantiate overload used and the resulting type stay the same.

The touch-check block builds the path "Prefabs/TouchChecks_" plus cubeMaxSize, instantiates it, parents it under TouchCheckPrefabParent, stores it as TouchCheckParent, and then walks every child. For each child it reads touchCheckData and adds a CubeData built from Xdata, Ydata and Zdata to touchObj. The logic is fine but the names are opaque. go3 is a leftover numbering. temptouchChekc is misspelled. temp in this loop shares its name with the unrelated int temp used in the cube loops, which makes searching confusing. I rename them to touchChecksPrefab, touchChecks, touchCheck and touchData. These names describe the prefab path, the instantiated root, the component on each child and the entry pushed into touchObj.

All of these are method locals, so no other file or member needs updating. TouchCheckParent, TouchCheckPrefabParent, touchObj, touchCheckData and CubeData keep their names. I considered a broader rename of cu and the int temp in the cube loops too, but I'm keeping this pass to the touch-check block and the casts. That keeps the scope narrow and easy to review. The null check after instantiating the selected skin, with its fallback to skin 0, stays exactly as it is. Whether that fallback can actually trigger deserves its own look rather than being folded into a rename.

Since nothing should change at runtime, the useful check is a regression one. For each supported cube size, building the cube should yield the same number of cube objects and the same touchObj entries with matching X/Y/Z data as before. TouchCheckParent should end up parented under TouchCheckPrefabParent.